The resource control container reads and writes its state pocket entries ("ViewMode", "ResourceViewMode", "ResourceOptionState") through string literals repeated at each use. "ViewMode" alone appears in several places. One typo in any of these would quietly store or read a different slot and break view mode switching without any compile error. The key names should each be defined once and shared wherever the container touches them, so the reads and writes cannot drift apart. Behaviour and stored values must stay exactly as they are now.

Today the container builds state pocket keys from inline strings. OnInit writes "ViewMode" and "ResourceOptionState". The ResourceViewMode property reads and writes "ResourceViewMode" with a hard cast, and its comment notes that the cast throws if the key was never set. The ViewMode getter reads "ViewMode" and falls back to ResourceDefaultViewMode. ChangeViewMode writes "ViewMode" again before clearing the child control's state pocket. Nothing ties these literals together, so a misspelling in one spot would make the getter always return the default, or make the ResourceViewMode cast throw. The compiler would not catch it.

I'll put the three names in one place, a StatePocketKeys holder, and route every access through it. This follows the same cleanup happening nearby, where the reporting-services control gets named keys for its params and page address. I'll keep the string values identical to the current literals. Other parts of the page read back from this pocket, as the OnInit comment says, and probably still use the raw strings, so changing the values would break them. The ResourceReference key already comes from ResourceSessionExtensions, so I'll leave it as is. I'm not changing the ResourceViewMode cast or its throw-if-unset behaviour; this work is only about the keys.

A test should set a view mode through ChangeViewMode and check that the ViewMode getter returns it. It should also check that OnInit stores the ResourceOptionState object under the expected key. Finally, it should confirm that with no stored mode the getter yields ResourceDefaultViewMode, which does not pin the key values to what existing readers expect.